In LockSuceess.Start, and in similar spots in KeyViews and HallViews, the freshly instantiated object sits in a local named gameObject. That name hides the MonoBehaviour's own gameObject property and makes the code easy to misread. Rename these locals after what they hold, with no change in behaviour.

Start in LockSuceess loads the theme prefab for the current theme plus one. It instantiates it into a local called gameObject, activates it, parents it under m_Icon with SetParent(false) and sets its scale to one. Inside a MonoBehaviour, gameObject already names the component's own object. The local hides it, so anyone reading or editing the method could mix up the spawned icon with the host object. A later edit that means the host could quietly act on the icon. Calling it icon says what it is.

KeyViews uses the same pattern, and HallViews does it for the theme item and the quick menu. So I rename those locals to icon, item and menu. That includes the click listener, the children loop and the m_QuickMenu assignment. The load paths, call order and arguments stay the same. This is purely a rename, so a test needs to confirm the icons still appear under m_Icon at scale one and the theme items and quick menu still appear under m_ThemeContent.